The admin pages no longer compile. The data-access helpers they call, such as ProductReviewDB.BatchAddPdtReview and many others, now take their result and message arguments by reference rather than as output parameters. The calling code in the manage pages needs to match those signatures again so the site builds and the admin tools keep working as before.

Right now the batch review import loops over the rows of myDataSet.Tables[0]. For each row it calls ProductReviewDB.BatchAddPdtReview and passes res and safeSql as out arguments. It then checks res == 0. The helper's parameters are now ref, and C# needs the call-site modifier to match the declaration, so this call fails to compile. The fix is to pass res and safeSql with ref. Both are already initialized, res to 1 and safeSql to an empty string, which ref requires. The row parsing and the later check on res stay as they are. The callee probably still sets res on every path, but I should confirm that. If it ever leaves res alone, res keeps its starting value of 1 and the res == 0 branch is skipped.

The same mismatch shows up in the other manage pages: shop evals, categories, orders, products and gifts. Each of those call sites needs the same switch. Any variable that was declared without a value, like ReturnValue in GetOrderProductsAjax, needs an initializer first, because ref demands a definitely assigned variable. A build of the whole project is the main check. A smoke test of a batch import should confirm that success and failure are still reported through res.